The communication class serializes its outgoing sends by locking on its own instance. Because that object is publicly reachable, unrelated code that locks on it can block sends or deadlock them. Sends should stay mutually exclusive without depending on a publicly visible monitor.

Right now the answer path, SendException and the method that calls channel.Send with buffer and bufferLength all take lock (this). This keeps their buffer building and the write to the channel from interleaving between threads. But "this" is also reachable by any caller holding a reference, and by subclasses. If anything else locks on the instance, perhaps around the answerEvent/answerMessage handshake or from outside code, it competes with sends and could deadlock. I'll add a private readonly sendLock object and lock on it in all three places. That keeps the same exclusion among them while hiding the monitor.

All three sites must switch together. Otherwise two monitors would guard the same channel, and answers and exceptions could interleave. I still need to check whether any derived class or overriding method relies on lock(this) to coordinate with sends. A test should run concurrent answers and exceptions and confirm that no frames interleave. It should also confirm that an external lock on the instance no longer blocks sending.